When a Train has an InitialDelay, its repeating crossing timer still starts right away. A timed crossing can therefore go off before the delayed first one, and the delay stops doing its job. With InitialDelay set, the first crossing should come after the delay, and the regular crossings should follow from there.

Right now the Train sets up _crossingTimer as a repeating timer and starts it straight away in setup, whatever InitialDelay is. When InitialDelay is positive, a one-shot timer calls StartCrossing later and then frees itself. If the repeating timer's interval is shorter than the delay, it fires first, and the delayed StartCrossing only lands, or gets ignored, while the train is already moving. That leaves the delay meaningless. Relying on StartCrossing to drop the second trigger hides the ordering problem but does not fix it.

I'll start the repeating timer at once only when InitialDelay is zero or less. When there is a delay, I'll start it inside the delay callback, right after StartCrossing, so the regular interval is counted from the first crossing. Vehicle uses the same pattern and needs the same fix. A test should set InitialDelay longer than the crossing interval and check that no crossing happens before the delay runs out.